Calls that release COM objects in this Windows Media reader class use the fully qualified System.Runtime.InteropServices.Marshal, while nearby calls such as Marshal.FreeHGlobal use the short name. The inconsistency is noisy and hurts readability. Calls should use one consistent form without changing behaviour.

The code that opens the file and looks for a video stream releases pProps through System.Runtime.InteropServices.Marshal.ReleaseComObject. It does this in two places, inside the loop and in the finally block, and it releases m_pReader the same way when the open fails. Right beside these, Marshal.FreeHGlobal is called unqualified on pType. So Marshal already resolves to the interop class in this file, and the long prefix is redundant. Shortening it makes the release calls read the same as the allocation cleanup next to them.

This is a pure naming cleanup. The order of releases, the null checks, the resetting of pProps and m_pReader to null, and the "The media file has no video stream" message all stay as they are. I keep the short name and leave the long one out of the file; the using directive is already relied on. No new test is needed beyond a build and the existing behaviour of opening a file with and without a video stream.